The offerwall's payment card cell no longer builds against the app's current UI, notification, analytics and async APIs. It still calls the old generic UI instantiation helper, reads its bound card from a parameters array, uses the unspecified async context, goes through a notification service singleton, and builds a plain analytics event. I want the cell to build and run on today's APIs and to behave as before. It should show the card, offer push notifications, send the "system_push_initiated" event, and let the player claim, so the offerwall keeps working.

Right now `Instantiate` goes through `UI<UIPaymentCardCell>.Instantiate(UI.GetUI, card)`, and `Bind` casts `Parameters[0]` to a `PaymentCard`. The push flow and the claim flow both start async work with `AsyncContext.Unspecified`. The push-settings path calls `NotificationService.Instance` to read settings and show the enable dialog, then tracks a generic `Event`. None of these fit the APIs the app exposes now. The fix is to move each call to its current counterpart: `UIView.Instantiate<UIPaymentCardCell>(card)`, the single `Parameter`, `AsyncContext.Default`, and the static notification methods in the `Highrise.App` namespace. For analytics I'll use an event type that has `AddBoisValue`, so the chained `acquisition_source`/`entry_point` values stay as they are.

I'm making the class `partial` so a companion file can hold the helpers the cell body still relies on, such as `_contentContainer` and clamping a label's text. The alternative would be rewriting every call site in this large file, and the partial keeps the change small. Related support has to land at the same time: the IAP wrapper, the settings flag, the USS class names, the `UICurrency`/`UILabel` additions, the `WrapErrors` extension, and the shop's owned-product and claim calls.

There are some edge cases to watch. The settings call now returns a named tuple in which `HasPushPermission` comes from the same `PushEnabled` flag, and a null settings object reads as false for both. `ShowPushSettings` should still destructure it cleanly. The dialog returns early when both values are true. Task failures are logged by `WrapErrors` rather than thrown. A test should check three things: an instantiated cell binds the passed card; triggering the enable-push path tracks "system_push_initiated" with "offerwall" and the card's key; and a cell with no bound card does nothing when push settings load.